In the order-quantity assignment dialog, assigning fractional amounts that should add up to the full quantity (for example 0.1 then 0.2 out of 0.3) can leave a tiny floating-point remainder. The dialog then stays open even though everything is assigned. Fractional assignments should reach exactly zero remaining, and the dialog should close on its own.

Right now `quantityRemaining` and the per-order entries in `assignedQuantities` are doubles. They are updated with plain `-=` and `+=`, and the auto-close check compares `quantityRemaining == 0` exactly. The existing comment already admits the weakness: with binary floating point, 0.3 − 0.1 − 0.2 does not land on zero, so `DoneAssigning` never fires. The per-order totals also pick up similar drift.

I want to keep the fields and dictionary as doubles, since other code probably reads them that way and changing types would ripple. So I'll do the arithmetic in decimal and convert back to double. Decimal subtraction of short decimal inputs like 0.1 and 0.2 is exact. I'm choosing this over an epsilon comparison on the `== 0` check, because a tolerance would still leave drifted values in the dictionary and a slightly nonzero remaining. The `enteredQuantity <= this.quantityRemaining` bound stays as it is. I'll also update the comment. A test should assign 0.1 then 0.2 against 0.3, then assert that remaining is 0, that the dialog closes, and that the assigned total reads 0.3.